The entity tree panel does not follow what happens in the document. When a document is opened or created, the panel is not set up, and it can even be reached before its settings exist. When elements are added, deleted or changed, the tree and the route-to-single-line lookup go stale. Check mode cannot choose which tree setting is shown. Starting a command or leaving the panel leaves old row selections, fix colours and blinking behind. The document needs to drive these so the tree stays correct and the drawing is left clean between operations.

Today `Initialize(bool newDocument, string importFileName)` is private, and it assumes `settings` already exists. It loads from the import file when one is given, adds the default setting to empty settings, and shows the selected kind. That works only when the panel's own setup path has run first. The document probably wants to call it directly when a file is opened or made, and at that point `settings` may still be null. So I make it public, and when `settings` is missing I build an `EntityTreeSettings` from `Application.ValueLists["EntityTreeProperty"]`, the same way the panel's settings initialisation builds them. I do not add a second setup path next to it.

The `doubleToSingle` dictionary maps a route element to the single line that draws it, keyed by `EntityKey` (external ID plus entity ID). It is filled lazily and is null until read. I keep that behaviour. Adding a pair and forgetting pairs both do nothing while the table is null, because the next full read builds it correctly anyway. Building it eagerly just to apply one edit would cost a full scan. Only elements of the document itself, external ID 0, are affected. For a deletion, I drop an entry when its route is deleted, and also when the single line it points to is deleted. I collect those keys first and remove them afterwards, so the dictionary is not modified while it is being enumerated.

For element changes there is already a parameterless `UpdatePanel()`, plus a `RequireUpdate` flag. The new overload takes the added, deleted and updated IDs and the related keys. If every collection is null or empty it returns at once. Otherwise it rebuilds now only when the panel is `Visible`, and else sets `RequireUpdate`, so a hidden panel does not pay for a rebuild after every edit. I do not try to patch nodes one by one here. A full rebuild is what the panel already knows how to do correctly.

Check mode picks a setting by kind name, or passes an empty name to mean the currently selected one. I resolve the name through `settings.FindKindNameIndex` and ignore an index below zero or past the combo box items. If the combo's index differs, I set it and let its handler select and show the setting. If the index is already the same, the handler would not fire, so I set `settings.SelectedIndex` and call `SetPanel(true, false)` myself. Folder colours are kept under folder paths, so the caller also needs every node's `Name` from a recursive walk. I skip empty names and duplicates.

When a command starts, the list's selection should be dropped. Fix colour and blinking should also end unless the command asks to keep them. I guard `ClearSelection` with `noSelectionChanged` so it does not trigger the list's own handling. Blinking is turned off only if `blinkButton` is checked, together with `document.ClearBlinkEntities()`. Leaving the panel goes further. It hands back the selected folder's blink IDs through `GetSelectedNodeBlinkIDs`. It resets the remove-entity pick mode if that mode was on, clears as above, and deselects the tree node under `noAfterSelect` with `selectLevel` reset to -1. It returns whether pick mode was on, so the caller can cancel that command. The document-side callers still need wiring, and I should check that each event site passes sensible arguments.

A test should pin down several behaviours. Adding and removing route/line pairs should work when the table is loaded and do nothing when it is null. Entries with a non-zero external ID must survive a deletion. A hidden panel with a non-empty change should only set `RequireUpdate`, and empty collections should leave everything untouched. Check mode with the already-selected index should still refresh the panel. Leaving the panel should report pick mode and clear the selected node.